When an ad banner is shown, the steering wheel reacts to touches in the wrong place. Its vertical hit area is sized from the wheel's position rather than its height, and its upper/lower half split is misplaced, so drags can turn the wrong way. Touches should match the drawn wheel.

SteeringWheel accepts a touch when its y lies above Interface.bannerSizeY and below bannerSizeY + position.y. That upper bound uses the wheel's GUI offset, not its height, so the touch band's size depends on where the wheel sits. The test that picks which half the touch is in compares touch y (bottom-up) against position.y + position.height/2 - bannerSizeY, which mixes GUI top-down coordinates with a banner offset. I want the upper bound to be bannerSizeY + position.height. I want the midline to be the wheel's centre flipped into touch space: Screen.height - position.y - position.height/2. This matches how Interface and JoystickControl now flip GUI rects with Screen.height instead of the banner-reduced full-screen height.

The test should turn the banner on and then check three things. The drawn wheel's centre must land where expected. A horizontal drag in the upper half must add deltaPosition.x to Angle. A touch above the band must leave Angle unchanged. The test should not depend on a banner left over from an earlier test.